Saving a 2.13-inch panel picture (250×122) as a C array gives wrong data. These panels expect each column padded to 128 rows, but the black/white, red and 4-gray exports do not do this consistently. The last partial byte of each column is lost or misaligned, or the arrays come out the wrong size. I want all three exports to treat a 122-row picture as 128 rows, with the six extra rows written as white, so the arrays load correctly on the panel.

Every export method begins by reading `bitmap.Height` into `height` and then packs pixels column by column, 8 rows to a byte (4 rows for 4-gray). 122 is not a multiple of 8, so a 122-row picture cannot be packed correctly. The red path already has a special case that sets `height` to 128, but only after the pixel loop has run. So that loop and the later reordering into `gggg` probably disagree about the column length. The black/white and 4-gray paths have no special case at all. My fix is to raise `height` to 128 at the top of all three methods, before any packing. Then each loop reads up to row 127. Rows at or past `bitmap.Height` would fall outside the bitmap in `GetPixel`, so those rows return `Color.White` instead. White packs as 1 bits in these encodings, so the padding reads as blank on the panel. I prefer this to resizing the bitmap, because the source picture stays as it is and the other heights keep the current behaviour.

The tests use 250×122 pictures. For black/white and red, one picture has column 0 black and column 1 red. I expect 4000 bytes, which is 16 per column. The last column comes first, so column 0 sits at the tail. It should be 15 bytes of 0x00 followed by 0x3f: the top two bits are 0 and the six padded rows are white. The red array should show the same pattern one column earlier. For 4-gray I expect 8000 bytes: 30 bytes of 0x00, then 0x0f, then one 0xff padding byte.